Across the game scripts there are small pieces of clutter. Some temporaries are used only once before being returned or passed on. Some casts on Instantiate results are redundant. There are stray double semicolons, and a parameter name suggests a type when it is really an instance. Tidy these up without changing behaviour, so the code reads more clearly.

In CurrentPowerUps, GetPowerUpIndex takes a parameter called powerUpType. The doc comment says it matches by object reference, and the loop compares activePowerUps[i] == powerUpType directly. So the name misleads: it is a specific GameObject, not a type. Renaming it to powerUp fits the comment. I need to check that no caller passes it by named argument. Probably none does, but I'll search. Further down, the random attack-modifier pick stores its result in a local that is returned immediately. Returning the indexed expression directly is equivalent. The same pattern appears in PowerUpLibrary's random pick.

The other files get the same kind of cleanup. I drop `as GameObject` and `(GameObject)` casts where the generic Instantiate already returns GameObject. I remove the `; ;` typos in Gargoyle and inline its single-use smokeEffect. None of this should alter runtime behaviour, so I'm not adding new tests. The existing behaviour to keep pinned is that index lookup matches by reference and the random selection stays within list bounds.